A NotEqual filter on a culture-specific property ignores the culture the caller asks for. Excluding "Apple" in the English title, for example, does not compare against the English column. NotEqual should honour the culture key the same way Equal, Like and NotLike already do, so culture-aware lists filter correctly.

In the switch over `_operator`, the Equal case passes `_cultureKey` to `Condition.Equal`, and Like and NotLike pass it as well. The NotEqual case builds `Condition.Not(Condition.Equal(_propertyName, realValue))` with no culture argument. So a negated comparison on a localized property such as Title probably resolves to the default culture's column instead of the requested one. The comment above Equal even lists NotEqual among the operators that ignore the culture key, which records the gap instead of justifying it.

The fix is to pass `_cultureKey` into the inner `Equal` call and keep the `Not` wrapper. That keeps NotEqual the exact negation of Equal, which makes more sense than adding a separate NotEqual condition builder. The range operators keep ignoring the culture, and both comments need rewording to match. A test should filter orders with NotEqual on Title "Apple" under culture "en" and assert that only the other rows come back.